Resolving a configured folder path in Google Drive by name can pick the wrong folder. Today a folder with the right name is matched anywhere in the Drive, not only inside the intended parent. So paths like "Invoices/2024" can land in an unrelated "2024" folder elsewhere. Each path segment must match only a folder directly under its expected parent.

Get_FolderID_fromPath takes a parentId and a folder name. It builds a Drive query from QUERY_FOLDER, which keeps non-trashed folders. When a name is given it appends QUERY_FOLDER_NAME_TEMPLATE with the escaped name. The parentId never reaches the query, so the name filter runs over the whole Drive. Any same-named folder can come back, and which one the caller takes probably depends on result order. The fix is to add an "in parents" clause to the template and pass parentId as the second format argument. Filtering parents on the server keeps the existing paging, which asks only for id and name in FILE_FIELDS. The alternative, requesting parents and filtering on the client, would mean fetching every folder with that name.

Edge cases: parentId may be the KEY_ROOT_FOLDER alias "root", which the Drive query should accept as a parent value. The name is still escaped, but parentId goes into the query as is. That works for Drive IDs, but I still need to check that every caller passes a real ID or "root" and never a display name. I also need to see how callers behave when nothing is found, since lookups that used to succeed by accident will now return nothing. When no name is given, the parent clause is not added, so that path still lists all folders. A test should set up two folders with the same name under different parents and confirm that only the one under the given parent is returned. It should also cover a name with an apostrophe.